When game data loads, gear definitions are written one by one into the shared domain gear definition dictionary. Entries from an earlier load that no longer exist linger, and other code can see a half-filled set while loading runs. Each load should replace the full set cleanly.

Right now the loader loops over response.Gear, builds a GearDefinitionDO for each entry with its category filters, and assigns it straight into _domain.GearDefinitions.GearDefinitions by gear.Id. That mutates the existing dictionary, so a reload keeps stale ids that the new response no longer contains. Anyone reading the dictionary mid-loop also sees partial state. I could clear the dictionary before the loop, but that still exposes an empty or partial map while the loop runs. Building a fresh local Dictionary<string, GearDefinitionDO> and assigning it in one step after the loop avoids both problems.

This depends on the GearDefinitions property being settable. I need to check that, and also whether any code holds a reference to the old dictionary instance, because that code would keep seeing old data. Duplicate ids still resolve last-wins, as before. A test should load twice with different gear lists and confirm only the second set remains.